The tests that exercise a citizen's saved cards each repeat the same setup by hand. Each one signs in, fetches the cards view model, silences its bottom-sheet callbacks, stands a capture page in for the bank's web page, then triggers appearing and query handling and waits for loading. The copies have already drifted: one waits until cards are present, the other only until the request ends. I want one shared way to reach a loaded cards screen, so every card test starts from the same known state and a new card test is short.

Today the delete-and-save job test and the "card not yet entered at the bank adds nothing" rule test both build their starting point inline. Each calls SignedIn(backend) and gets the MyCardsViewModel. Each replaces OpenCardTypeBottomSheet and CloseCardTypeBottomSheet with no-ops and binds "WebViewPage" to a QueryCapture. Then, on the UI thread, each calls OnAppearing and ApplyQueryAttributes with an empty dictionary and waits with Until. The job test waits for !IsRequestOngoing && MyCardsList.Count > 0. The rule test only waits for !IsRequestOngoing, so it can go on before any card has arrived.

I'll put a static helper next to SignedIn, Bind and Confirmed that takes the backend and the bank-page capture and returns the app and the loaded view model as a tuple. The caller still creates the QueryCapture, because both tests later read bankPage.Query, and returning it would only complicate the tuple. The helper does its own Ui wrapper for the loading step. Each test keeps its own Ui block for the actions, so the setup stays cleanly separate from the steps that matter. The rule test discards the app with an underscore.

The one real behaviour change is that the rule test now also waits for at least one saved card. It counts MyCardsList before confirming a new card, so a settled, non-empty list is the stronger start. But if the signed-in citizen ever has no cards, that test would hang on the wait, so it relies on the backend seed having a card. The rule test's class reaches SignedIn and Bind already; I'll check it reaches the new helper the same way, probably through the same static import. The tests themselves still pin down removal and the bank handoff unchanged.